In the page-design BOM item, the width of each part entry is measured from a texture created at a single shared `size`. Large parts are drawn at a different scale, so their width comes out wrong. Each part's width should match the scale it is actually shown at, so large parts fit their columns without clipping or overlap.

In this loop over `partList`, the code calls `TextureSizeManager.CreateTexture` with `size` for every `part2`. From `textureSize2.x` plus padding, and the quantity text width, it computes `width`. The label width from `_insFontManager.GetTextWidth` then feeds in as well. The trouble is that `size` does not depend on the part. Large parts probably render at `largeBrickItemScale` elsewhere, which gives a different texture width than the one measured here. I'll pick the scale per part: `IsLargePart(part2) ? largeBrickItemScale : brickItemScale`. That matches how the two fields are presumably used when items are actually drawn.

I'm leaving the `Mathf.Max` width logic alone. I still need to check whether `size` is used elsewhere in this block, and whether `IsLargePart` agrees with the check the render path uses. A test should lay out a BOM with one normal part and one large part. The measured widths should match the rendered texture widths at each scale.